When an account re-maps the draft library and drops several fields at once, not every dropped field reaches the relational data queue. Some removed fields are lost, so downstream cleanup never hears about them. Every field taken out of the mapping should be reported, and the finalized library should behave the same way.

The controller compares the old and new library mappings and keeps the settings that are no longer present. It strips the wrapping root tag (for the finalized library, `</finalizedlibrarysettings>` is replaced with an empty string) and hands what is left to `DataSet.ReadXml`. Once the root is gone, several removed fields become sibling elements with no common parent. That is not a well-formed document, so the read probably fails or keeps only the first field, and the others are dropped. A single removed field hides the problem.

The smallest fix is to put the matching root element (`<draftlibrarysettings>` or `<finalizedlibrarysettings>`) back around the fragment just before `ReadXml`. I prefer this to reworking the stripping logic that other code may depend on. Both branches need it. The test creates F1, F2 and F3, maps all three to the draft library, then re-maps to F1 only. It should find a "relationaldata" message for the account whose `<RemovedFields>` reads exactly `F2;F3;`, polling the queue up to 20 times to allow for delivery.